When a Mastodon post-status task is cancelled, for example by a timeout or a cancellation token, the MastodonAPI continuation treats it as a success. It then reads the task's Result and throws instead of producing an error response. A cancelled request should surface as a normal error response, with a message, just as a faulted request does, so that patches can handle it gracefully.

The continuation currently sets isFaulted from task.IsFaulted alone. A cancelled Task<Status> reports IsFaulted as false, so it skips the error branch. isSuccessful, computed as NOT(isFaulted), becomes true, and the success path reads Result, which throws for a cancelled task. The existing comment admits this gap. The simplest fix is to treat IsCanceled the same as IsFaulted when computing isFaulted. The existing error-response path, the NOT for isSuccessful and the guard on reading Result then all work without further changes. I prefer this to adding a separate cancellation branch, because the error path already builds a Response_R from an exception message and a cancellation fits that shape.

The catch is that a cancelled task has a null Exception. The InnerException helper would then get null and probably fail or yield no message. So when plainTask.Exception is null, I'll pass a new AggregateException that wraps a TaskCanceledException built from plainTask. That keeps the helper's outer/inner unwrapping consistent with the faulted case, and Message gets a meaningful text. The stale comment also needs rewording. A test should cancel the task and check that an error response with a non-empty message comes back, that isSuccessful is false, and that nothing throws. A second test should check that a real fault still reports its own inner exception's message.